In the invoice detail-list form, the lookups that find an already-tallied tax-rate row end in a redundant `as TallyTaxRate` cast. `Single()` on a sequence of `TallyTaxRate` already returns that type, so the cast adds noise, draws analyzer warnings and suggests that a null is possible. The cast should go while tallying behaviour stays exactly as it is.

Two places tally consumption tax per tax rate. Both check whether a `TallyTaxRate` with the same `TaxRate` and `ReductionType` is already in the list (`talliedTaxRates` in one, `tallyTaxRates` in the other). If one is, they fetch it with `Where<TallyTaxRate>(...).Single()` and pass it to `MakeTallyType`, which adds the tax and price to it. The result of `Single()` is then cast again with `as TallyTaxRate`. The element type is already `TallyTaxRate`, so the `as` never changes the type and never turns a value into null. It only hides the real type of the expression and invites a needless null check later. Dropping the cast leaves `var` inferred as `TallyTaxRate` all the same.

I am keeping `Single()` as it is, along with the guarding `Count() > 0` and the duplicated predicate. They could be folded into a single `SingleOrDefault` or `FirstOrDefault` call, but `FirstOrDefault` would change behaviour: today `Single()` throws if two rows share a rate and reduction type, and the aim here is a behaviour-neutral cleanup. The calls into `MakeTallyType`, including the `invoice.TaxCounting` and `TaxCounting.DontAlwaysFractionCalculate` arguments, stay unchanged. The existing tests that cover merged tax rows across several invoices should pass without any edits. Similar casts elsewhere in the project probably deserve the same look.